When a barcode text is placed by clicking on an existing line, polyline or curve, it is not oriented along that geometry and its offset always goes to one side. The text should follow the tangent of the clicked element at the clicked point, for the angle and for the offset side.

At the moment, once the height is set, the tool computes LastCreatedPoint through GetVisualPoint with a tangent vector that is always Point2d.Zero. _angle is then taken from that zero vector. So the barcode never follows the geometry it is attached to, and whatever side-of-offset logic GetVisualPoint runs gets a meaningless direction. The comment talks about adjusting the tangent, but nothing ever computes one.

I derive the tangent from the clicked entity's type with a chain of As<T, Point2d?> lookups. A LineEntity uses its StartVector. A PolyEntity uses the unit direction of the segment nearest the click. A CurveEntity uses TangentAtT at the closest t value. Anything else falls back to Point2d.Zero, which keeps today's behaviour. Using the local tangent instead of one entity-wide direction matters for polylines and curves.

The LineEntity branch takes StartVector without normalizing it, while the PolyEntity branch normalizes. I still need to check whether GetVisualPoint expects a unit vector. Tests should cover the angle and offset side for each entity type, a click near a polyline vertex, and an unsupported entity.